The collect/summary step extracts an uploaded zip and imports each data file inside it. Today it always reports "汇总成功，请点击查询按钮进行查询", even when some files cannot be converted to XML or fail to import. Users then query incomplete data believing it is whole. The success message should appear only when every file goes through. Otherwise the user should be told the summarized data is incomplete.

Right now the loop over the files in the extracted collect directory calls WD_DataToXML for each file. When that yields an existing XML path it calls WD_DealWithXML and discards the result. When it yields null or a missing file, the file is quietly skipped. After the later processing, the code shows the success message unconditionally. Although WD_DealWithXML is called as a bare statement, it returns a bool. The failure signal exists but is never used.

I'll track a single flag, set before the loop and cleared when either the XML conversion produces nothing usable or WD_DealWithXML returns false. At the end it picks between the existing success message and a message saying some data files failed to decrypt or import, so the summary is incomplete. I'm not aborting on the first failure. Processing the remaining files keeps as much data as possible, and the rest of the flow, including the code between the loop and the message, stays as it is. Files the loop filters out by name or type shouldn't count as failures, so the flag only changes inside the branch that actually processes a file. A test should use a zip with one corrupt file and check that the warning appears and that the good files are still imported.